The dialog controller subscribes every initialized dialog view model to a set of game events: exit, give up, refresh, resume, time-up, error, tutorial and match-over. Those subscriptions are never released. Once a dialog view model is disposed, its handlers stay live, keep a reference to the dead view model, and keep acting on it every time one of those events fires. This wastes memory and can drive stale dialogs.

Each dialog's event handling should last exactly as long as its view model and stop as soon as that view model is disposed.

Right now InitializeDialog calls OnEvent<...>().Subscribe eight times and throws away every IDisposable it gets back. Each lambda captures viewModel, so the event stream keeps each dialog view model reachable, even after the view model is gone. Once that happens, a later ExitEvent, TimeUpEvent, MatchoverCommand and so on still calls ExitDia, CloseDia, OnMatchoverDia and the rest on that dead view model. The doc comment even says outright that the subscriptions are never disposed. Because the controller outlives the view models it serves, the stale handlers pile up over its lifetime.

I could put the disposables into some per-view-model composite if the framework has one, but I want to stay in line with the sibling controllers I'm fixing the same way, the backcolor and tutorial controllers. So the plan is a private Dictionary<uFrame.MVVM.ViewModel, List<IDisposable>> keyed by view model. InitializeDialog stores a fresh list under that view model and adds every Subscribe result to it. Then I override DisposingViewModel: call base first, dispose each entry, and remove the key so the dictionary doesn't keep the view model alive. The ViewModel type is fully qualified here to match the signature of the override. I also need System.Collections.Generic, and the doc comment should now say the subscriptions live until the view model is disposed. The behavior while the view model is alive stays the same: each live dialog still reacts to all eight events.

Edge cases. The indexer assignment in InitializeDialog overwrites silently if the same view model is initialized twice. The earlier list is then lost without being disposed, so I should check that initialization happens only once per view model. DisposingViewModel indexes the dictionary directly and will throw KeyNotFoundException for any view model this controller disposes but never ran InitializeDialog on. That needs a look at whether the base only routes dialog view models here that always went through initialization first. If not, TryGetValue would be the safer lookup.

A test should initialize a dialog view model, dispose it, and then publish each of the events. It should assert that ExitDia, CloseDia, ErrorDia and the other handlers are not called for that view model. It should also check that a second, still-live dialog keeps responding, and that the dictionary no longer holds the disposed view model.